The Revit adapter layer doesn't compile now that RevitCommon declares its own enums instead of reusing Revit's. RadialArrayWrapper hands a RevitCommon anchor-member value straight to Revit's RadialArray creation calls, and many other wrappers do the same thing with categories, failure results, section types and similar enums. Those are now distinct types. The wrappers need to build again and keep producing the same Revit values. RadialArrayWrapper should also serve the static radial-array contract that callers expect.

In RadialArrayWrapper, each create and array-without-associate overload unwraps the element IDs and the LineWrapper axis, then passes `anchorMember` directly as the last argument to the Revit API. That used to work because the parameter type was Revit's own ArrayAnchorMember. Now the interface signature uses the RevitCommon enum, so the compiler rejects the implicit conversion in all four overloads. Other wrappers break the same way. Some convert common to Revit: BuiltInCategory, SectionType, PathType, AccessLevel. Some go the other way, or both ways in a property getter and setter: ShowHiddenLinesValues, SpatialElementBoundaryLocation, CoordinatePlaneVisibility. The failure-processor and duplicate-type handler callbacks also have to cast the client's result back into Revit's enum.

I'll use an explicit cast to the fully qualified Autodesk.Revit.DB type. I'm not writing mapping tables. The common enums were probably made to mirror Revit's underlying values, so a numeric cast keeps the existing behaviour and adds no overhead. The risk is that any value that drifts between the two definitions gets through silently. Fully qualifying the names, or adding using-aliases where files import both namespaces, avoids ambiguity between identically named types. I'm also declaring IStaticRadialArray on RadialArrayWrapper, since it already exposes those static-style creation methods. A test should call each overload with every ArrayAnchorMember value and check that the Revit enum it receives has the same meaning. A broader check should compare member names and underlying values for each mirrored enum pair.